Reconnecting an SSH session in the WPF connection manager misbehaves. On each reconnect the old terminal control stays in the view's grid, keeps its event subscriptions and keeps its client alive. The new control only appears after the connection attempt finishes. Errors thrown while configuring the terminal after the secret arrives are lost rather than reported. Reconnecting should leave exactly one live terminal, show it right away, and surface configuration failures through the normal connection-error path.

Right now RecreateSession just assigns a fresh UserControls.SshControl to SshControl. The old instance stays in ContentGrid, its OnConnectionError, OnConnectionLost, OnConnectionSuccess and OnSetWaitState handlers still point at this view, and its client is never destroyed. So a dropped old connection can still raise events into the view and stack controls in the grid. The new control is added only after ConnectSshTerminal is awaited, so it can't show wait state or errors during the connect, and it never appears if that await throws. Separately, the async lambda passed to Dispatcher.Invoke awaits ConfigureSshTerminal with nothing around it. An exception there escapes an async delegate nobody observes.

I'll release the old control first: unsubscribe the four handlers, call DestroyClient only when IsClientCreated is true so a never-connected control is handled, remove it from ContentGrid, then create the new one. I'll add it to the grid before awaiting the connect. This is better than only appending and later pruning children, because the old events stop at once. In the dispatcher lambda I'll catch exceptions and route ex.Message through connectionErrorCommand, the same way other errors reach the user. Tests should check that after repeated reconnects ContentGrid holds one SshControl, that events from the old control no longer reach the view, and that a failing ConfigureSshTerminal executes the error command.